The code that keeps each MIDI control's value range up to date is hard to follow. Setting a control's minimum, reading its message type and reaching the UI dispatcher all go through helper calls with unclear names, while the maximum is set directly on the control. Someone tracing why a control's range was pinned, widened or fixed to table values cannot easily see which property is touched. The range logic and the dispatched value update should read plainly in terms of the control's own properties and the application's dispatcher. Behaviour must stay exactly as it is.

In this method the range is handled in several ways. When `force` is set, `ValorMin` and `ValorMax` are both pinned to the incoming value. Pitch bend and CC always pin both. A Mackie control carrying NoteOnOff messages gets fixed values from `ConstantTable`, 25732 and 25736. A Korg controller in native mode gets `PadMinimum`/`PadMaximum`. Any other control only widens: the minimum moves down when the value is below it, and the maximum moves up when the value is above it. After that, when `ComandosRecibidos` is `ComandoNota`, the assignment to `target.Valor` is posted through a dispatcher. The confusing part is that every write to the minimum goes through `StaticHolder51.Invoke(ctrlMIDI, …)`, the message type is read through `PropertyReader.Invoke(ctrlMIDI)`, and the dispatcher comes from `ApplicationDispatcher.Call()`. The neighbouring code already reads `ctrlMIDI.ValorMin` directly in the widening comparison and assigns `ctrlMIDI.ValorMax` directly.

I'll write these as plain property accesses: `ctrlMIDI.ValorMin = …`, `ctrlMIDI.TipoMensajeMIDI`, and `Application.Current.Dispatcher`. The other option is to keep the helpers and give them clearer names. That would still leave min and max handled in two different ways right next to each other. Since the file already uses the properties directly, direct access is the consistent choice. I'll leave `SingletonHolder065.Invoke(mapping)` alone for now, because this pass is limited to the control and dispatcher accesses.

The risk is semantic. Before switching, I need to confirm three things. First, that `StaticHolder51` does nothing beyond assigning `ValorMin`, such as clamping or raising notifications. Second, that `PropertyReader` returns exactly `TipoMensajeMIDI`. Third, that `ApplicationDispatcher.Call()` resolves to `Application.Current`. If `Application.Current` can be null in a non-WPF host or in unit tests, the `ComandoNota` path would now fail there, so that also needs a look. Sibling files are doing the same kind of cleanup for controller ids, channels and dictionaries. Once every call site is gone, the helpers may become removable, but that needs a project-wide search.

Tests should pin the existing behaviour:
- `force` sets both bounds to the value.
- Pitch bend and CC never widen.
- A Mackie NoteOnOff control gets the two table values.
- Korg native mode gets the pad bounds.
- The default path lowers only the minimum and raises only the maximum.
- A `ComandoNota` mapping results in `target.Valor` being set via the dispatcher.
- The boolean return value is unchanged.